When creating a Windows shortcut fails partway, for example if setting a property or saving throws, the COM shortcut object is never released and stays alive until finalization. The shortcut object should be released on every path, the same way the shell object already is.

Right now the shortcut helper creates a WScript.Shell instance, then inside a try block creates the link via shell.CreateShortcut, sets TargetPath, WorkingDirectory, Description and IconLocation, calls Save, and only then calls Marshal.FinalReleaseComObject on the link. The finally block only releases the shell. So if any property assignment or Save throws, the release of the link is skipped and the COM reference leaks until the garbage collector gets to it.

I'm moving the link declaration outside the try as a nullable dynamic that starts as null, assigning it inside, and releasing it in the finally before the shell. The null check matters because CreateShortcut itself can throw, and then there is nothing to release. A nested try around the link would also work, but a single finally keeps the order simple: link first, then shell. A test should force a failure after creation, such as an invalid path on Save, and confirm the exception still propagates and both objects are released.